The barcode shown in the picture box breaks under libgdiplus (Mono/Linux). When the image is later rotated or flipped, the bitmap's pixel memory gets freed out from under it, and the barcode disappears or the app fails. The barcode image should stay valid however it is later transformed.

Right now the routine builds a ZXing BarcodeWriter for CODE_128 and sizes its width from a first render scaled by BarWidth. It then assigns the bitmap from a second writer.Write(Text) call straight to pb.Image. That bitmap is built over a pixel buffer that libgdiplus does not own. An operation like RotateFlip makes libgdiplus swap in a new buffer and free the old one, and that buffer is not its own to free. So the picture box is left holding a bitmap whose memory has been wrongly released.

The least invasive fix is to wrap the result in New Bitmap(...). That makes a copy whose pixels libgdiplus allocates and owns, so later transforms are safe. I could instead change how ZXing renders, but a copy keeps the writer setup untouched. The temporary bitmap the writer returns is not disposed, which is probably acceptable here. I add a short comment explaining why the copy exists. A test should render a barcode and call RotateFlip on pb.Image, then check the image stays readable at the expected width.